The energy meter reader is full of unexplained bare numbers: the memory bank it reads, the start address and length of that read, and the offsets and lengths of the scale-factor bytes and counter values inside the response. Nobody reviewing or extending the code can tell what 31, 3, 17, 13, 8 or 26 stand for, or check them against the memory bank layout. I want each of these values to have a descriptive name that matches the layout, while the bytes read and the values reported stay exactly as they are today.

Right now `RequestMemoryBank` calls `ReadMemoryBank(31, 3, 17, ...)`, and `ParseResponse` slices `message.Data` with `EnergyDataConverter.ExtractRange` using literals. One byte at 3 is the exponent for the first entry, eight bytes at 13 are its counter, one byte at 26 is the exponent for the second entry, and three bytes at 17 are its value. Every slice passes 3 as the last argument, which is probably the base address of the read so absolute addresses can become indices into the response buffer. The same literal 3 therefore means three different things, "start of the read", "scale factor for energy" and "power length", and 17 means both "read length" and "power start address". That overlap is why the numbers are impossible to follow.

I'm giving each meaning its own named constant: `ENERGY_MB`, `START_ADDRESS`, `LENGTH`, `SCALE_FACTOR_FOR_ENERGY_START_ADDRESS`, `SCALE_FACTOR_FOR_POWER_START_ADDRESS`, `SCALE_FACTOR_LENGTH`, `ENERGY_START_ADDRESS`, `ENERGY_LENGTH`, `POWER_START_ADDRESS` and `POWER_LENGTH`. Each one is named for the layout field it represents, even where two share a value. I could fold the base-address subtraction into the offsets, or add a small helper that reads a field by name. But that would change the arithmetic at the same time as the naming, and I want this step to be purely mechanical. The constants still need declaring, probably in this class, with exactly the old values. The other reader scripts deriving from `EnergyMeterScriptBase` should also be checked, since they probably carry similar literals.

Because behaviour must not move, a test should feed `ParseResponse` a fixed response buffer with known exponent and counter bytes. It should assert both `EnergyValues` entries: the display values, the unit text and the factors. It should also assert that `RequestMemoryBank` still asks for bank 31, address 3, length 17. Some of the offsets look questionable against that read window, and those deserve a separate look rather than being folded in here.